The student group data adapter gives managed callers no way to list all groups, find one by name, or add a new one. The other entity adapters (teachers, subjects, rooms, the timetabling variants) need the same capabilities. The lookups should respect the existing element filtering and return the interface types callers already use.

The student group adapter over the native element list already holds m_pElementDaten and m_datenArt, and it has a SkipElement check plus a filter hook. It offers no listing, name lookup or creation, though. The sibling adapters for teachers, subjects, rooms, students and the various timetabling groups have the same gap. I don't want ten copies of the pointer-walking loop, so I'll put the traversal into a shared NativeElementList helper. It walks the list and takes two delegates: one decides whether to skip an element, the other wraps the raw pointer. Each adapter then becomes three thin expression-bodied members: GetAll, GetByName and Create. They cast to CSulergruppe* and build a StudentGroupWrapper with the adapter's m_datenArt.

This adapter is unsafe because of the pointer casts and sizeof(CSulergruppe). It needs System.Collections.Generic for IReadOnlyList. The helper still needs checking for two behaviours: what GetByName returns when nothing matches, and whether name comparison is case-sensitive. Tests should pin down three things. Skipped elements must not appear in GetAll or GetByName. A lookup for a missing name must behave predictably. A group made by Create must be found afterwards by GetByName.